In the daily-import page, the field that holds the index of the last segment of the uploaded file's path is named `aa`. Someone reading the date-parsing code cannot tell what it means. Give it a name that says what it holds, and keep the behaviour exactly as it is.

Today `aa` is a class-level int. When a file is posted, the code splits `OFDSelectFile.PostedFile.FileName`, lowercased, on backslashes into `arrobj`. It sets `aa` to `arrobj.Length - 1` and takes `Substring(7, 8)` of that last element as `IXfile_date`. The year, month and day are then cut from that string. The name `aa` says nothing, so the reader has to work out that it means "the index of the file name segment". This is the same cleanup as renaming `cc` to `categoryCondition` in the split-trades page. I am renaming `aa` to `lastIndex`, which states exactly what it holds.

I am keeping it as a field rather than making it a local, even though it is probably only used here. I have not checked the rest of the class, and scope is a separate question from naming, so this stays a pure rename. Every use needs updating, and the class still needs a search for any other reference to `aa`. The parsing itself does not change, including the fixed substring offsets. A test only needs to show that a known file name still gives the same `IXfile_date`.